After picking up coins during a wall-ball run, the gold count shown on the main UI does not follow the player's real coin balance. The on-screen gold label should always match the server balance, both during play and after paying to retry.

In the wall-ball award manager, RequestOneAwardOK is empty. When the server confirms a single coin award, nothing updates the main UI, so goldCountLabel falls behind the Coins value the tests read. My plan is to decrypt the response with DES and parse it as goods_query_json. If flag is 1, I set _GoldCount on wallball_window_mainui from result.num and call SetGoldCount(0) to redraw the label. Using the server's total is better than adding locally per pickup, because it stays correct if a response is late or repeated. A response whose flag is not 1 changes nothing.

In this test file I'll check that the label text equals Coins.ToString() after the coin pickups. In the retry test I'll swap the hard-coded "15" for the same comparison against Coins, since the expected number depends on the starting balance and the retry cost, not a fixed value.